Setting an info packet's serialized data fails for some info types. An example is a LabelCollection, which reports the LabelInfo type id: the stored XML names the object's own type, not the type the id maps to. Such packets should deserialize back to the original info instead of failing.

Today the setter of the serialized payload works in three steps. It first looks up the cache type for the header's InfoTypeId. It decompresses the bytes into a MemoryStream. It then runs a DataContractSerializer for that type over the stream. The getter writes the info with its own runtime type, though, and that type is not always the one the info type id names. For a LabelCollection reporting LabelInfo, the root element is LabelCollection, so deserializing as LabelInfo throws.

I'll read the decompressed bytes through an XmlDictionaryReader.CreateTextReader using XmlDictionaryReaderQuotas.Max. That lets me ask the serializer IsStartObject before reading. If the root doesn't match, I resolve the real type from the same assembly and namespace as the mapped type, using reader.LocalName, with throwOnError true. That way an unknown name still fails loudly and no info is silently dropped. This assumes the two types share a namespace, which holds for the label case. I should probably also check whether other info types differ the same way. A test should round-trip a LabelCollection packet and get a LabelCollection back.